Some helpers in Module1 carry their notes as XML documentation blocks (`/// <summary>`), while others use ordinary line comments. These are private or internal methods of an internal class, and their notes are working notes about field offsets, array layouts and segment handling, not API documentation. The mix makes the comments inconsistent and implies a documentation contract that nobody consumes. I want the comments in this file, and in the other Module1 files that share the pattern, turned into plain line comments. The wording must stay the same, and the code's behaviour must not change at all.

Several helpers in this part of Module1 open with a three- or four-line XML documentation block. These include `LineAt`, `IndexBefore`, `Fields`, `ClaimFields`, `Adjustments`, `ClaimTotals`, `CompanyLines`, `brb`, `ClaimRowText` and `ProviderSummary`. Each block is a `<summary>` element around one or two sentences. Every one of these methods is `private static` or `internal static` on `internal partial class Module1`. Nothing outside the assembly can see them, so an XML summary here documents no public surface. It is a note to whoever reads the source next.

The text itself is plainly internal. It mentions raw offsets ("32 claims, 52 bill types, 72 providers", "theApp +160 intermediaries, +164 providers"), sentinel returns ("0 when the array is empty", "-1 when none") and output formats ("  CO-45 30.00"). That fits an ordinary comment better than a doc tag. The XML form probably also invites tooling to treat these as documented members, or to warn about them once documentation output is switched on. It adds two lines of markup per method for no benefit. The other Module1 file has the same pattern on `AppInitInstance` and `cfm`, so I am making the same change there to keep the partial class uniform.

I considered two other approaches. One is to keep the XML and flesh it out with `<param>` and `<returns>` tags, as full doc comments would expect. That would raise the weight of notes about private helpers that work on raw pointers and byte offsets, which is the opposite of what I want. The other is to delete the comments outright. That would lose real information, such as the meaning of the offsets passed to `LineAt` and of the `bs` argument to `ClaimTotals`. So I am converting each block into `//` lines with the sentences unchanged. I am keeping the existing line breaks, so the two-line comments on `LineAt`, `Fields`, `ClaimTotals`, `CompanyLines` and `brb` stay two lines.

The edge cases are mostly textual. Some comments contain quotes and literal values, such as `""` in `Fields` and the padded "  CO-45 30.00" in `Adjustments`. These are prose, not escaped XML, so they carry over unchanged. None of the blocks uses XML entities or nested tags, so nothing needs unescaping. I also need to keep indentation at the tab level of the method declaration. Method signatures and bodies are untouched, so pointer arithmetic such as `(byte*)e + 244` and the `ArrayGetSize`/`ArrayGetAt` checks stay exactly as they are.

Beyond the two Module1 files, further files in the project probably carry the same `/// <summary>` pattern and should be converted in the same pass. I still need to search for them rather than assume the list is complete. I should also check whether the project file enables documentation generation or treats missing-XML-comment warnings as errors. Converting the comments could change which warnings appear, and that setting might then need adjusting.

Since only comments change, behaviour should not move at all. The useful checks are that the project still builds cleanly and that no new warnings appear. A search over Module1 should then find no remaining `/// <summary>` on these helpers. Any existing tests of the claim and provider output, such as `ClaimRowText`, `brb`, `ProviderSummary` and `ClaimTotals`, should pass unchanged. A text comparison of each method with comment lines stripped should show the code bodies identical.